SoundPlayer keeps its round-robin position over the audio sources in a field named just j. Other scripts use placeholder names like temp, OldInf, intsound and j too. Nobody reading the code can tell what these hold. I want them renamed to say their purpose so the code is easier to maintain, with behaviour unchanged.

In SoundPlayer, Play loops Number times. Each pass sets the pitch of SourcesList[j] to Pitch plus a random offset and plays a random clip from Clips between AgitationMin and AgitationMax. It then advances j and wraps it to 0 once it reaches SourcesList.Length. So j is the index of the next source to use, and it persists between calls so overlapping clicks rotate across sources. The name j hides that. It also reads like a loop counter sitting next to i, which invites someone to reset it or reuse it by mistake. I'll rename it nextSource.

This is a pure rename. The wrap condition, the pitch range and the clip selection stay exactly as they are. The field is private, so probably nothing else refers to it, though the compiler will confirm. I'm doing the same cleanup in the achievement scripts, BoosterButton and GeneratorScript. There is no new logic to test. A build and a quick check that repeated clicks still cycle through the sources should be enough.